The tutorial-hint test for the new player's level repeats by hand the two steps that skip the opening cutscene, a short wait and then a click on the skip button. Another test already wraps these steps in a helper. The test should reuse that shared skip so that a change to the cutscene-skip sequence only has to be made in one place. The misindented [Fact] attribute above the test should also be fixed.

Right now The_new_player_s_level_stops_the_run_at_each_move_s_hint_until_the_swipe enters level 1 through LevelRunTests.EnterLevel. It then calls game.Do("wait 0.5") and game.Do("click UI Root/SkipCGPanel/SkipButton") itself. LevelRunTests already has a Skip(Session) that does exactly those two calls, and one of its own tests still writes the same two lines out too. Skip is private static there, so this file cannot reach it. That is the only reason the copy exists.

I'll make Skip internal, not public, because both test classes sit in the same Tests assembly and nothing outside needs it. Then both call sites use it: this tutorial test and the GetCoin level test inside LevelRunTests. The behaviour stays the same, so no new test is needed. The existing tests should keep passing as they are, which shows the skip still lands on the TutorialPanel and the level HUD. While I'm in this file I'll also fix the stray indentation and add the missing blank line before [Fact].